The test comments in PlayerTests begin with labels like "J29:" through "J35:". The InventoryUiTests comments do the same, with "J22:" through "J28:". These labels are probably numbering from an old planning list. A reader of the test file cannot look them up, so they add noise, and they will drift out of order as tests are added or moved. Each comment should read as a plain sentence that describes what its test checks. The wording should otherwise stay as it is, so the comments still explain the behaviour without pointing at a list nobody can see.

Each Fact in PlayerTests has a one-line comment above it that summarises the scenario. Examples include walking and running with weight, mouse and stick look with the crosshair fade, grab/drop/throw with inverted controls, hover prompts and the click cooldown, collectibles paying the savegame, switched doors, and the keypad. Every one of these comments starts with a "J" number followed by a colon, running from J29 to J35 here. InventoryUiTests uses the same scheme for J22 to J28. The numbers explain nothing about the test. They only make sense against some outside catalogue, and that catalogue is not part of the code.

I could keep the numbers and maintain them, or link them somewhere. But nothing in the test code depends on them. The method names already identify each test, and the rest of each comment already says what is checked. Removing the prefix is the smallest change that makes the comments stand on their own. Because most sentences began in lower case after the colon, I capitalise the first word. So "J30: the mouse turns…" becomes "The mouse turns…", and "J34: a switched door…" becomes "A switched door…". The rest of each sentence stays word for word, including the concrete figures such as 0.5 s, 50-duro, 1234 and 12 s. That way the descriptions do not lose any detail.

The same cleanup has to happen in InventoryUiTests so the two files read the same way. Other test files in the project probably carry J-labels too, and these files are only part of the run. I still need to search the whole project for the pattern so none are left behind. I also need to check whether anything refers to these labels by number, such as other comments or documentation, since those references would go stale.

No behaviour changes. Only comments are touched, and the test bodies, attributes, method names and World.NoErrors checks stay the same. No new test is needed. It is enough that the suite still builds and passes unchanged, and that a search for the "// J" followed by digits and a colon pattern in the touched files returns nothing.